Since the shared code was split out into its own library, the app project has two settings types that can both be reached by the name AppSettings. The Android push service still uses that bare name, so it no longer points clearly at the store that holds the device's push token and registration state. Push handling should keep reading and writing the same per-device settings as the rest of the app, so that token refresh and backend registration keep working.

Today MyFirebaseMessagingService uses the unqualified AppSettings name everywhere. OnNewToken stores the new token as PushToken and then forces a backend registration. EnsurePushTokenIsRegisteredForDeviceAtBackend returns true at once if PushIsRegisteredForDeviceAtBackend is already set. If it is not set and PushToken is non-empty, it starts a registration, then returns the current flag. RegisterDeviceForPushAtBackend returns early when the flag is set, unless force is true. Since the restructuring, another AppSettings type exists: App's constructor now calls AppSettings.Get().LogUrl, and that is not the per-device store. So the bare name here is ambiguous, or it binds to the wrong class depending on which usings the file pulls in. The fix is to qualify every use as Managers.AppSettings. The QR code control, MainPage, the push hub helper and the new DAL System class already do the same, so the codebase stays consistent. A using alias would also work, but it hides the choice at the top of the file. It would also break again the moment someone adds another using.

Behaviour should not change. It is the same properties and the same flow, only a clearer reference. The PushToken.Length check still assumes the token is never null, and I am leaving that as it is. I still need to check the other places in this Android project that use the bare name. A test should pin down two things. After a token refresh, Managers.AppSettings.PushToken holds the new token. EnsurePushTokenIsRegisteredForDeviceAtBackend returns true once the flag is set.